Homes under construction are recorded as Cabins while their shells go up. A cabin is a real home type, so anything that reads the home type during the build ticks sees a cabin that nobody chose. Construction needs its own marker that no real home type shares. Separately, the growth pass still relies on the grid layer's view of zones. The map now stores each tile's zone as a byte, and the pass should compare against that storage directly. The household mood type is also becoming immutable, so code that copies a mood and edits a field no longer fits.

Every place the arrival pass starts a building calls `lots.SetVacant` with `HomeType.Cabin`. There are several such places: planting a fresh lot, rebuilding for a household, the shells a moving household leaves behind, a move into a newly built home, and `PlantOver` shells for low-wealth arrivals. In each one the lot holds no people until the arrival lands `t.BuildTicks` later. Passing Cabin makes the vacant-but-building state indistinguishable from a real cabin standing empty. I want a dedicated value, `LotTable.UnderConstruction`, owned by the lot table. Then whatever reads the home type can tell a shell from a home, and nothing downstream has to guess from `Built` ticks.

I will replace Cabin with `LotTable.UnderConstruction` at every one of those call sites rather than changing `SetVacant` to infer construction. The callers know they are starting a shell, and `SetVacant` probably has other callers for genuine vacancies that should keep passing the real type. On the fresh-lot path, `lot.Type` is drawn from `Densities.TypesFitting` right after the call. I keep that order so the random draw sequence is unchanged: with one fitting type no draw is taken, and otherwise exactly one is. What `SetVacant` does with its third argument, and how other readers treat the new marker, still needs a look in `LotTable` and the passes that read home types.

The map's zone array is now byte storage, so comparisons against the enum need a `(byte)` cast. That applies in `IsLand`, `AnyLand`, the neighbour scan that looks for empty housing tiles, and the manufacturing-tile scan. The test setup already writes `(byte)Zone.Housing` into `Map.Zone`. Once those comparisons no longer lean on the grid layer, the `using BrateTor.Grid` import goes. I should confirm that `Roads`, `Map` and `Zone` all resolve from the Sim namespace after that, because a leftover dependency would only show up as a compile error.

The mood value is moving to an immutable record form. Two spots copy it and then set a field. One is the commute check, which asks whether a commute at the neutral cost would lift the target to at least `UnhappyBelow`. The other is `NoClinic`, which zeroes the clinic term to see whether the clinic alone makes the difference. Both become `with` expressions. The semantics stay the same, a modified copy whose `Target` is read. Because the type is a value type, the old mutate-a-copy code never touched the original either, so nothing that relied on aliasing changes.

Edge cases: the commute check still returns null when the cost is at or under neutral, since another term must be at fault there. `NoClinic` still returns false unless both the clinic and shop data are present. Both guards run before the copy is made, so the copy is only built when it is needed.

Tests should cover three things. A shell just planted, or left behind by a mover, reports the construction marker and not Cabin for the whole build window. When the arrival lands, the lot carries its real type and household. Seeding a fixed RNG should give the same lot types as before, which confirms the draw order is untouched. The happiness step tests are a useful regression net, because they run full cycles through arrivals and moves.